A hidden arena opponent card stays invisible but still catches clicks and taps. Players can hit a card they cannot see, and it may also block input meant for elements behind it. A card hidden through setVisible should take no input, and showing it again should make it interactive again.

Right now setVisible in UI_ArenaOpponent only sets the CanvasGroup alpha to 1 or 0. The existing comment already says the CanvasGroup keeps taking raycasts while hidden. The object stays active, so the invisible card still sits in the raycast path. The playerArenaData setter hides the card the same way when it is set to null, probably through setVisible, so a cleared card has the same problem. I will set blocksRaycasts to match isVisible every time setVisible runs. I will not deactivate the GameObject, because the setter's comment relies on the object staying active. I will also update both comments to describe the new behavior.

Setting the flag in both branches matters. Showing the card again must turn raycasts back on, not just leave them however they were. A test should hide a card and check that blocksRaycasts is false and alpha is 0, then show it and check that both come back. I still need to check whether any other code sets blocksRaycasts or interactable on this CanvasGroup and could conflict with this.